When the combo reaches 60 and the palette changes, the fireworks keep shooting in the old colours instead of the next palette's. Bursts also fire faster and faster over a session, because each burst shrinks the shot spacing that every later burst starts from.

Shoting takes shotPeriod, divides it by shot - 1, clamps the result at 0.1, and writes it back into the field. Every burst therefore starts from the previous burst's shrunken value, so the spacing creeps down to 0.1 and stays there. I'll keep the per-burst spacing in a local variable and leave the field alone. That way every burst spreads the same configured period over its shots, and the existing example (0.5 over 6 shots gives 0.1) still holds.

For colours, when the colour set changes, the code only tops up fireworkSystem with new instances and then records currentColorSet. Fireworks that already exist are never told their new colour. After the top-up loop, I'll call SetColor on fireworkSystem[i] with colors[i] for each palette entry. This probably relies on the top-up guaranteeing at least colors.Count fireworks, which I should confirm. A test should drive the combo to 60 and check that the first firework's particle startColor equals the second palette's first colour.